When an entry's allowed values fall back to showing only free-text help, such as the maximum length in characters, the serotype fallback paths still report the entry as a list. Only the last fallback reports it as free text. All of these fallbacks should report free text, so callers treat the entry the same way.

Three fallback branches build the same help lines in TheValueList. They add a line with Resources.Maximum, MaxTextLength and Resources.Characters when a maximum text length applies. Only the last fallback sets EntryIsList to false, and a comment there says so outright: the serotype fallbacks show the same help but still report a list. So anything that reads EntryIsList probably offers a pick-list of what are really just help strings for a free-text entry. The fix is to clear EntryIsList in both serotype fallbacks too, and to reword the comment so it no longer describes the mismatch as intended. Setting it in each branch matches the existing pattern and avoids restructuring the nested conditions.

I set the flag outside the inner MaxTextLength check, so it is cleared even when no maximum line is added. A test should check that each serotype fallback yields EntryIsList false, with and without a maximum length. It should also check that the normal list paths still report true.